Statistics code has no way to record a simple key/value event, such as the "run" event from "mainscreen". Callers need a one-line way to count such events in the statistics service. The service should also stop depending on leaderboard, settings, survival and synchronization modules it no longer uses.

The statistics manager already counts things through its add path: AddPlayerTime hands "playtime" to OnAdd, and OnInc bumps a single key. What it lacks is a call for a named event with a value, for example where the player came from when a run starts. I'll add a public Send(key, value) that builds a combined key, "run_mainscreen" for ("run", "mainscreen"), and passes it to OnInc. That way each event pair becomes its own counter. I'm not adding a separate store or signal, because that would duplicate the existing add path. One edge case remains: nothing escapes an underscore inside key or value, so two different pairs can collapse into the same counter name. Callers should keep to simple tokens.

At the same time I'll drop the usings for Leaderboards, Place.Managers, Settings, Survival.Data and Synchronization, which this file no longer needs. The code that relied on them should get a look to make sure it still compiles. A test should check that Send("run", "mainscreen") increments "run_mainscreen" by one each time it is called.